The vehicle value editor reports HasErrors through a separate flag that is kept in step with the errors dictionary by hand. If the two ever drift apart, the UI shows or hides validation errors wrongly. HasErrors should always reflect whether any errors are actually recorded.

Right now the INotifyDataErrorInfo implementation keeps a private hasErrors bool beside the errors dictionary. ClearErrors sets it to false after errors.Clear(), and the method that adds the "NewValue" range message sets it to true. HasErrors returns the flag, not the dictionary's state. That duplicated state is fragile. Any path that touches errors without updating the flag, now or later, makes HasErrors disagree with GetErrors. One such path would be a second add for "NewValue", which would throw on Dictionary.Add anyway, or a partial removal.

Rather than auditing every mutation and adding more flag assignments, I derive the value: HasErrors returns errors.Count > 0, and the flag and its two assignments go away. ErrorsChanged raising stays as it is. HasErrors stays [XmlIgnore]. I still need to check the other changed code for any remaining references to hasErrors. A test should pin down three cases: HasErrors is false initially, true after an out-of-range, empty or unparsable NewValue, and false again after ClearErrors.